A tile's alert, such as the residence's crystal alert, sometimes never appears or cannot be tapped. This happens when the city map is hidden before the tile's level info arrives. The alert should still be set up once the city is shown again, so players can collect from it.

Right now TileAlert starts the SetUpAlert coroutine only in Start. That coroutine waits for the parent CityTile's level info and then attaches the alert. Start runs once in an object's life. Unity stops a coroutine when its GameObject is deactivated, so if the city map is hidden while SetUpAlert is still waiting, the set-up is lost for good. m_buildingLevelInfo stays null, and OnEnable skips its canvas-group handling on every later showing.

I'll start the coroutine from OnEnable instead, and only while m_buildingLevelInfo is still null. OnEnable runs on first activation as well as on every re-activation, so this covers both cases. Once the info is attached it won't restart. I'm removing Start so the first enable doesn't launch two coroutines. The existing null check for the canvas group then still applies. I should check whether alertIsReady needs resetting, and whether SetUpAlert is safe to run again after it was interrupted halfway. A test should open the city map, find the residence's CrystalAlert, wait until it can collect, tap it, and check that the crystal tickets arrive.